The two kinds of PersonNature, legal entity and private individual, go by a different pair of names in almost every import and export routine: Juridical/Physical, Yur/Fiz, Legal/Natural, Person_1/Person_2 and so on. I want one consistent pair used everywhere, so that the code reads the same and can be searched from one place.

In this NDFL exporter, the switch on Master.Subjects.Tp.Nature picks the taxpayer node. PersonNature.Juridical writes НПЮЛ with НаимОрг and ИННЮЛ. PersonNature.Physical writes НПФЛ with ИННФЛ and the Fio written through WriteFioForImns. Sibling exporters and importers use other names for the same two cases. Some, like Person_1 and Person_2, say nothing about which case they mean. I am settling on LegalPerson and PrivatePerson because they are clear and read well next to the НПЮЛ/НПФЛ nodes. Aliasing the old names would keep the confusion alive, so I am renaming them instead.

Only the case labels change here. The node names, attributes and the wfRRN Fio mode stay as they are, and so do the comments, because they already describe the meaning. The same rename has to go into every RSV, NDFL, SZV-M and SZV-STAGE file that matches on or assigns Nature. Any other switch that handles a default case probably needs a check too. A test should confirm that the exported XML for a legal and a private taxpayer is identical before and after the rename, and that import still sets the right nature from НПЮЛ and НПФЛ.